The generic status event that our drawing-processing and cable utilities raise has an unreadable name, BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL. That makes call sites hard to follow and subscribing to it error-prone. Rename it to WCGenericEvent everywhere it is declared, raised or forwarded. Listeners then attach by a meaningful name and the status messages keep flowing unchanged.

In this loop over drawings, the code reports progress through PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD. It then raises BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL with a WCGenericEventArgs carrying a string-table message and the drawing name. It raises the same event again, with a translated message, when vdcmp.Document.Open fails and the loop continues. The event name says nothing about its purpose, while its argument type already points to WCGenericEvent. I'm renaming the event to WCGenericEvent and keeping each null check and payload as it is, so what listeners receive doesn't change. I considered replacing the null checks with null-conditional invocation. I'm not doing that, because it mixes a style change into a rename. The progress event's name is just as unclear, but I'm leaving it for a separate pass so this change stays focused.

The rename has to reach every file that declares, raises, forwards (as eh_StructureChange does) or subscribes to the event. Otherwise the build breaks, or worse, a subscriber attaches somewhere else. I still need to check the declaration, probably on Utilities or its interface, and any external subscribers. While in those files I'm also dropping some unused using directives. There's no behaviour to test beyond compiling. A useful check is a subscriber on WCGenericEvent that receives the open-failure message for a bad drawing path.